The strategy HUD no longer compiles. It still refers to an army-control mode named None and a task type named EnumTaskType.MoveTo, and neither exists anymore after the enums were renamed. The HUD needs to use the current names so the split button and the travel-days text work again.

The HUD shows the split button only when there is a target army, the input controller is in its idle control mode, and the army has unassigned day time left. It also adds "N DAYS" to the name of a movement task, using the ceiling of TravelDaysLeft. Both checks use names that have been renamed. StrategicInputController.ArmyControlMode no longer has None, and its resting state is now probably Default. FenvizoArmyTask's nested enum is now TaskType, and the movement member is now Travel. The same kind of rename shows up elsewhere, such as GameMode.None becoming StartMenu and Orderby becoming OrderbyField.

I map each old name to its new one and leave the logic alone. I don't add a fallback or compare raw integers, because that would hide a mismatch if the members are reordered. I still need to confirm that Default really means "no special command in progress", so the split button doesn't appear while the player is choosing a move target. I also need to check that the TaskName lookup is keyed by the new TaskType.

A test should show that the split button appears only in Default mode, with a target that has positive NonAssignedDayTime. It should also show that only Travel tasks get the days suffix.